The grid-refresh code in several CUSTPOS forms carries needless clutter around the user-configurable display settings. Each of the eight status colours read from the registry keys bt1 to bt8 is parsed into one local and then copied into a second local that holds the same value. The font-size setting is also given a redundant float cast. This duplication makes the colour handling harder to read and easy to get wrong when rows pick a colour. I want it cleaned up so each setting is read once into a single, clearly named variable, with no change to how the grid looks or behaves.

In this file, the refresh routine reads the user's colour strings for bt1 through bt8 with getReg2 and parses each one with ColorTranslator.FromHtml into a local such as bt1c. It then copies that value into a second local, bt1, and does the same for every key. Color is a struct, so the copy only duplicates the value and adds nothing. Earlier, the font setup passes (float)Convert.ToInt16(getReg2("fontsize")) to the Font constructor. A short converts implicitly to float, so the cast is noise. The comment above the colour block already says the colours are parsed once per call before the row loop, and that a bad string makes FromHtml throw. Collapsing the pairs keeps both facts true.

I plan to drop the intermediate bt1c..bt8c and assign the parsed colour straight into bt1..bt8. That keeps the names the rest of the method presumably uses, so the row loop should need no edits. I'll still check that nothing below refers to a "c" name. The other option is to keep the "c" names and remove the plain ones, but that would force edits throughout the colouring logic for no gain. Keeping the existing names is the smaller and safer edit. For the font, I remove only the cast. The float overload of the Font constructor is still the one that gets called, so the size stays the same.

The same pattern appears in at least two other forms, and I'll fix them together. In one form, colorp1 mirrors colorp, and a row loop assigns colorp directly. When I rename to a single colorp1, that use must become colorp1. Otherwise the code won't compile, or the wrong variable would be used. In the form that uses sts1 and sts11, the BackColor assignments must switch from the doubled names to sts1 through sts8.

This work changes no behaviour. The order of registry reads stays the same, FromHtml still throws on an unparsable string, and the font size value is unchanged. The right test is to render the grid with known bt1–bt8 values and status codes and check that each row's BackColor matches the configured colour, both before and after the change. It should also check that the cell font size and bold style still follow the fontsize and bold settings.